When the recipient list passed to the command-line mail client contains empty entries, such as a doubled semicolon or a trailing separator with spaces, sending should still work and deliver only to the real addresses. Sloppy lists are common in user input, so empty segments should be ignored instead of breaking the send.

The test drives the client with `-mail`, passing the "to" argument as a semicolon-separated string, then checks that `Run.Client` prints "OK" and inspects the single message captured by `SmtpTestServer`. Today the test only feeds a clean list, "to@example.com; to2@example.com", so nothing shows how the splitting code handles a doubled separator or a trailing "; ". Probably the split keeps empty or whitespace-only pieces and tries to add them as addresses, which would make the send fail. The fix belongs in the address-parsing code in another file, which needs a look. It should drop empty entries and trim the whitespace-only ones.

I am changing the existing test input to "to@example.com;; to2@example.com; " instead of writing a separate test. The existing assertions on "OK" and on the headers then double as the regression check. The test should pin down that the output is still "OK". It should also confirm that the recipient headers list exactly the two real addresses, with no blank entries. The same handling probably suits the cc and bcc fields, so those should be checked as well.